Items in the shop's new-arrivals list look just like every other item, so players can't tell at a glance what is new. Each arrival row should show a "new" marker, except when the item is locked to a higher level, in which case the lock shows instead. The list should also be populated under the default clock, not only when the clock is set explicitly.

Today the arrivals test sets the clock for each case and checks only that the arrivals grid holds the expected items, newest first, at index i + 1, with one extra cell when the list is not empty (probably a header). Nothing checks how each row looks, and the row button probably has no new indicator to check. I want every arrival row, an InventoryItemButton, to turn on a newIcon unless its lockedIcon is already on, so the two are never both on and never both off. I think locked should win, so a locked item like 1011 never looks buyable-new. The button's setup code still needs checking for where lockedIcon is decided today.

The test should pin that rule for each expected arrival: find the row whose Data matches the item and assert that lockedIcon.activeSelf and newIcon.activeSelf differ. I'll add a case with now = 0, meaning leave the clock unset, and expect 1010 then 1012. That covers the default-clock path alongside the fixed timestamps. The empty case stays as it is, and I'll rename the test to say arrivals are marked new.